The column-header click handler on the regular expression settings list is hard to read. Its local variables have opaque names (mas0, mas1, mas2) that say nothing about what they hold: the sending list view, the clicked column header, and the column's display binding. Anyone maintaining the sort-on-header-click logic has to trace each one back to its assignment. The handler should read clearly, with names that describe their contents. Behaviour must stay exactly the same: the same clicks sort, and the same clicks are ignored.

ListView_Click casts the sender to a ListView. It then leaves early for clicks that do not come from a column header, or from a header with no Column, which covers the padding headers. Next it reads the column's DisplayMemberBinding as a Binding, and loads the CellTemplate content as a Grid, to work out a sortBy key. Finally it hands the header, the list, the key and regularExpressionListWrapper.Sort to createMSIWrapper.ShowSortingArrow. The logic is fine. The trouble is the names mas0, mas1 and mas2. They are unclear and make every line harder to follow, especially with nested member access like mas1.Column.CellTemplate.LoadContent().

I'm renaming only. mas0 becomes listView, mas1 becomes clickedHeader (it is the pattern variable from the GridViewColumnHeader type test on e.OriginalSource), and mas2 becomes binding. I'm not restructuring the method, for example by pulling the sort-key lookup into a helper. That would mix a behavioural risk into what should be a purely cosmetic edit, and the existing comments already explain the flow well once the names make sense. binding does not clash with the System.Windows.Data.Binding type name in C#, since the casing differs. grid and sortBy are already descriptive and stay as they are.

Every use is inside this one method, so nothing outside has to change. I need to check that each occurrence is updated, including the final ShowSortingArrow call with its argument order unchanged. No new test is needed. Any existing check that a header click still sorts, and that a click on a padding header or on a button inside a cell is ignored, should pass unchanged.